The generated accessor for step occurrences reports a maximum of 1, but the schema allows an unbounded number of steps. Any caller that trusts this limit would refuse a second step in a procedure. The reported maximum needs to match the schema, and so does the comment beside the minimum.

GetstepMaxCount and the stepMaxCount property both return 1. The comment on GetstepMinCount also calls the declared maximum 1. The schema actually leaves step unbounded, so the metadata is wrong. Any UI or validation code that reads the maximum would probably block adding a second step, even though Add and Insert accept more. The comment already notes that neither limit is enforced here, so this is only about the reported value. I'll return System.Int32.MaxValue from both the method and the property, since an int has no unbounded value and MaxValue is the usual sentinel. I'll also fix the comment.

The minimum stays at 1. Callers that compare a count against the maximum should keep working, because no real count reaches Int32.MaxValue. Other generated accessors in this file may have the same wrong maximum and still need a look. A test should check that both GetstepMaxCount and stepMaxCount return Int32.MaxValue and that the minimum is still 1.